In the cancel-on-last-page scenario of the image and SEO tests, the wrapped job store is resolved through `host.Factory.Services` before the local `services` variable exists. Every other dependency uses `services`. Resolve all dependencies the same way so the test reads consistently.

The test builds a `CancelOnLastPage` wrapper around `ISeoScanJobStore`, creates a raced job, and runs a `SeoScanService`. The store is resolved directly from `host.Factory.Services`. The line that declares `var services = host.Factory.Services` only comes after the store and the job. The scanner then pulls `SeoContentService` and `IHubContext<ProgressHub>` from `services`. Both refer to the same provider, so the behaviour is correct today. The ordering is just inconsistent and makes the block harder to read.

I'll declare `services` first, then resolve the store through it and create `raced` right after. Doing it this way rather than inlining `host.Factory.Services` everywhere keeps the block short and matches the scanner construction. This is purely a reordering. The assertion on `store.Cancelled` and the `RunAsync` call stay as they are. No other code needs to change, and the existing assertion already covers the scenario.